The index-loading code reuses vague names like `list2` and `reader2` for unrelated things. One `list2` holds ORDER BY column groups for a parent object. Other `list2` variables hold hash or join index column names. `reader2` reads the hash/join index query. Readers have to trace each use to learn what it holds, which makes the two-pass index loading harder to follow and review. Please rename these locals so each name says what it holds. Behaviour, queries and results must stay exactly the same.

The method builds index metadata in two passes. The first pass reads index rows. When an index is ordered, it collects the ordering column names per parent ID into `orderByColumns`, a dictionary of `IndexOrderByColumns` lists, which are attached once all rows are read. The second pass runs a separate query for hash and join indexes and reads it through `reader2`. For rows of type "1" it groups column names by `ConstraintID` into `hashByColumns`. It then walks `objMap` and trims each `IndexInfo`'s columns down to those listed in that group. At three points the working list is called `list2`. One `list2` is a `List<IndexOrderByColumns>`. The other two are `List<string>`. Nothing in the name says which is which.

The problem is only readability. The generic suffix "2" probably exists only to avoid clashing with a first reader or list earlier in the method. It carries no meaning. The ordered-index block and the hash-column blocks hold quite different data. Sharing one name suggests a link between them that does not exist, and a reader who greps for `list2` lands in three unrelated places.

I'll name each local after its contents. The per-parent list of ordering groups becomes `orderByList`, which sits next to `orderByColumns`. The hash/join query reader becomes `hashIndexReader`, since that query selects hash and join index rows. Both string lists that come from `hashByColumns` become `hashColumns`, because they hold the same thing: the field-1 column names for one constraint. I considered separate names for the collecting block and the trimming block. A single name better shows that the trimming step reads exactly what the collecting step built. I am not changing the `TryGetValue`-then-insert pattern or pre-declaring the out variables with `null`. That would be a style change beyond the goal, and keeping the logic identical makes the rename easy to verify.

Scoping needs checking. C# rejects a local that shadows one in an enclosing scope. The `case "1"` block and the later `foreach` body are sibling scopes, so both can declare `hashColumns`, just as both declared `list2` before. I still need to confirm that nothing else in the method already uses `orderByList`, `hashColumns` or `hashIndexReader`. The closest existing names are `orderByColumns` and `hashByColumns`, which differ, so the compiler would catch any collision. Every use of `reader2` inside the using block must change: the `Read()` call and all seven column getters at positions 0 through 6. A missed one would fail to compile, or could quietly bind to a different reader if one with that name were still in scope. I'll leave the odd mixed tab/space indentation around `col.indexID` untouched to keep the change purely about names.

Nothing else needs to change. These are method locals, so no callers, signatures, SQL text or `GetDbFilter`/`GetObjectFilter` arguments are affected. The comments about composite IDs and walking backwards for `RemoveAt` still apply as they stand.

For testing, the point is that output does not change. Existing index-retrieval tests should pass as they are. If coverage is thin, I would add a case with an ordered index that has more than one ordering column, checking that `columnNames` are grouped per `indexID` under the right parent. A second case should have a hash or join index whose columns go beyond field 1, checking that only the field-1 columns survive the backward trim. Together they pin down both renamed paths.